The "open" message from the web page queues any path that exists as a file on disk, even one outside the folders the user has added. Opening should be limited to existing files that sit inside an added folder, so that the page can only reach what the user chose to share.

Today the message handler in MainWindow handles action "open" by checking only File.Exists on the given path. If that passes, it adds the raw string to pendingFiles and calls DeliverPendingFilesAsync. Nothing ties the path to the folders held by folderStore, even though the "list" branch right above already goes through folderStore.Children. So the set of files the page can open is wider than the set of folders the user actually added.

I want the decision to live in folderStore. It knows the added folders, so it should answer whether a path is an existing file under one of them and return the resolved path. I will queue that returned value instead of the caller's string, so later code works with a normalised path. Calling it AuthorizedFile and returning null for a refusal fits the pattern-match form in the handler. I should confirm it exists and that it really canonicalises the path and checks containment.

A null path becomes an empty string, which should be rejected. A test should show that three paths are ignored: a file outside every added folder, a relative path that climbs out with "..", and a folder path. It should also show that a file inside an added folder is queued in its resolved form.